The integration tests for bundle torrents currently build their providers by hand, with concrete classes such as V10RestApiBundleProvider and TorrentParser fed from a test-only client factory. That path does not match how the app actually wires its services. The tests should obtain the bundle provider and the torrent parser through the same container the app uses. The assertions about the torrent's bundle id and direct URL stay the same.

Right now the torrent test calls `new RestClients(_server).SignedIn().Api` and hands that to a concrete `V10RestApiBundleProvider`. It then parses the result with a bare `new TorrentParser()`. The test therefore checks our own manual wiring. It never checks the registrations the app resolves through MvvmCross, so a broken registration or a mismatched interface could slip past it. The sibling REST tests are moving to a shared `AppServices` fixture that sets up the container against the test server and signs in. This file should follow the same pattern.

I'll wrap the body in `using (new AppServices(_server).SignedIn())`. Inside that block I'll resolve `IV10RestApiBundleProvider` and `ITorrentParser` via `Mvx.Resolve`. The imports move from the concrete `Classes` namespaces to the `Interfaces` namespaces plus `Cirrious.CrossCore`. The `using` scope matters. The container is probably process-global, so disposing the fixture should tear down the registrations and keep one test's sign-in from leaking into the next. It is worth checking that xunit doesn't run these classes in parallel against the shared `Mvx` state. The assertions stay as they are: the bundle id "b2", the URL `_server.Address + "/bundles/c1/b2"`, and a non-empty download from that URL. Together they pin down that the resolved parser and provider agree with the server.